The 库存管理(&K) menu has a 仓库调整 (warehouse adjustment) entry, KF_CKTZ, that should no longer be offered. It needs to come off the menu so users stop reaching that screen, while every other stock-management entry keeps working as it does now.

Right now the menu setup registers each 库存管理(&K) item with AddMenuItem, passing caption, permission code and click handler. 仓库调整 is wired to KF_CKTZ and mnuChangeAccessoryStorage_Click, between 库存盘点 and 死货查询. Deleting that one registration takes the entry out of the menu and keeps the rest in their current order. I would rather not hide it with a permission check or leave it disabled, because either way the item would still be registered. Removing the line is the smallest change.

I still need to check where else mnuChangeAccessoryStorage_Click and the KF_CKTZ permission code are used. If nothing else calls the handler, I can delete it and its form, or at least confirm nothing breaks when they are left in place. A test should confirm the menu no longer holds 仓库调整 or KF_CKTZ and that the neighbouring entries are still there.